The Mods settings menu no longer builds because its tooltip and slider value-label hooks call SharedHooks.Add with a named argument the current signature does not accept. Both hooks should register again, run after the game's own methods, and keep their warnings when unavailable.

Right now the menu hooks MainMenuController.OnNewMouseOver for tooltips and SliderController.UpdateDisplayValue for value readouts, passing patch: false. The comment says the intent is to observe the game's method rather than replace it. The bool parameter on SharedHooks.Add is probably now named before, since other callers such as Feature.Hook are moving from runFirst: to before:, so patch: no longer binds and the call fails to compile. The Mods page buttons hook in another file has the same problem.

I'll pass before: false, which keeps OnHover and OnSliderLabel running after the game's code, the same ordering as the rest of the menu. Some places pass a bare positional false, but the named form states the ordering outright and will break loudly if the parameter changes again. The IsInstalled checks and warning messages stay as they are. A test should confirm both handlers fire after the originals and that a failed install still logs the Outcome and Detail warning.